The coop autorun test expects each bot's trace to show it reaching an enemy whose name starts with "Soldier". Rooms can now hold other enemies, or several of them, so the check fails on healthy runs. It should only confirm that each bot went after an enemy at all.

Right now the test looks for a "bot-reach" line in both HostTrace and GuestTrace whose Name starts with "Soldier". That ties the test to one enemy type in one room. The runs now span rooms with other enemies, so a bot may reach a different target and the assertion fails for no real reason. The neighbouring coop position test is being relaxed the same way: it goes from checking only the first room to accepting any room where the drawn copy matches. I keep the two in step.

I could list the enemy names I expect. That would break again whenever the room contents change, and what matters here is only that each bot chased something. So I drop the name filter and keep a "bot-reach" line for each side. The earlier checks on the autorun order and the guest's door-vote log stay as they are. The comment should speak of the rooms' enemies, plural.